The request code that builds the Cookie header looks up the position of "; expires=" in the CSRF cookie a second time, even though that position is already known, sometimes under a name differing only by letter case. Remove the duplication without changing the header sent.

Right now the family-profile request declares expiresIndexString by calling IndexOf("; expires=") on jalrolio_csrf_token. It then sends the session id plus the token from its second character up to that index as the Cookie header. The same method probably already holds that position in expiresIndex. The login and signup scripts are clearer cases: they compute CSRF_locationOf_Expires for the csrfmiddlewaretoken field and then declare CSRF_locationOf_expires, which differs only by case. That is easy to misread, and the two could drift apart. I want to reuse the existing variable rather than add a shared helper, because the earlier value is already in scope.

Before switching, I need to confirm that each earlier variable searches the same token for the same "; expires=" text. Otherwise the Cookie value would change. The case where the marker is missing is left as it is: IndexOf gives -1 and Substring still throws. The same edit belongs in DownloadData and in both portal scripts. A test should assert that the Cookie header string is byte-for-byte identical to what is sent today.